A lap record can only say whether it was clean in a narrow sense. Analysis and coaching also need to know whether its trace is complete, whether it has any trace, whether its time source is known, and whether it was actually driven. Overall validity, cleanliness, full witnessing and demonstration-only status must be recordable too. Without these, laps of very different quality look alike.

LapFlags is a bit set. Its highest member, PartialAttempt, is 8192, which is 1<<13. CleanMask combines the seven original cleanliness bits. I'm adding eight members in order from 1<<14 to 1<<21, written as shifts so it's obvious each is a single bit next to the previous one. I'm not renumbering anything, because flag values are probably persisted with laps and existing records must keep their meaning. I'm leaving CleanMask alone. Folding new bits into it would change what counts as clean for laps that were stored before those bits existed.

LapValidityRules.Evaluate has to own the derived bits: CompleteTrace, SignificantTrace, Timed and Driven. If they're added to its Owned mask, re-evaluating a lap clears any stale values before setting them again from the observations. Where Valid, Clean, FullyWitnessed and DemonstrationOnly get set still needs a look. Tests should check that each new member is a distinct single bit overlapping no existing one, that CleanMask is unchanged, and that Evaluate sets and clears the derived bits correctly.